In the trace-logging loop over finalGeomList in GetGDT_PRCWalker, the loop variable has an opaque name, `ejx`, that says nothing about what it holds. Readers have to look up its type to follow the logging code. It should have a descriptive name so the code reads clearly, with no change in behavior.

The loop walks finalGeomList from index 0 to Count - 1. For each entry it logs the entry's Geom at trace level, either as its type name plus its value or as "geom: null". It then logs each item in the entry's FeatureIDs as a "path:" line with an extra indent. The element is held in a local called `ejx`. That name is unclear and does not say the value is an extracted geometry record carrying both a Geom and its FeatureIDs. I'll rename it to `extractedGeom`, which matches what the loop does with it and sits comfortably next to the existing `geom` local.

This is a rename inside one method, so nothing outside the loop body needs to change. I still need to check every use of the variable, meaning the Geom access and both FeatureIDs accesses, so none is left pointing at the old name. There are no edge cases: loop bounds, null handling and log text all stay the same. A test would only need to confirm that the trace output for a sample list does not change.